Loading an INI file into an SSVTable or SSVSet leaves the file held open. Saving back to the same path, for example editing a loaded table and calling SaveINI on it, then fails or collides with the still-open handle. After a load, the file should be released so that the usual read, modify and write-back round trip works on the same file for both tables and sets.

Right now Open and OpenSet each build a new FileStream with FileMode.OpenOrCreate and ReadWrite access. They wrap it in an SSVINIStream stored in ssvis and return Load() or LoadSet() straight away, and nothing ever closes the stream. The class comment even says the latest stream stays referenced in ssvis. So the OS handle lives until the object is finalized, and a later write to the same path probably hits a sharing conflict.

The fix is to keep the loaded result in a local, call ssvis.Close(), and then return the result. I'm keeping the current structure and the ssvis field rather than reworking things around a using block. That keeps the change small and matches how the class already uses SSVINIStream. I should check that SSVINIStream.Close closes the underlying FileStream, and whether the save path already closes its stream; the comment will describe both.

If Load throws, the stream still leaks. That's an edge worth noting, but it's outside this fix. Tests should load a table, add a row, SaveINI to the same file and reload it to check the new value. They should also do the same round trip for a set.